The scene built from code does not match what a run needs. The score controller that shows the grave (where the player last died) sits on a loose object instead of in the game UI, and nothing points to it directly. The main camera also lacks the collider it is expected to carry. Runs should show the grave and behave like the real scene, so that end-to-end run tests can rely on it.

Right now the scene builder makes the GameFlowController and throws the reference away. BuildUi creates the ScoreController on a standalone "ScoreController" object, and CharacterController_ finds it with FindObjectOfType when a run starts. That lookup is fragile, and the controller is not parented in the game UI where the died slider and the last-died text live. I'll keep the GameFlowController in a local, pass it into BuildUi, and have BuildUi create the score as a "Grave" UI element under the game panel and assign it to gfc.Score. CharacterController_ then reaches it through HyperConnector.GFC.Score. GameFlowController gets a public Score field, and its summary says that Score shows the grave during a run. The BuildUi signature and its only call site change together.

I'll give the main camera a box collider, 4 by 4 by 1, and leave it disabled. Probably something enables it later; that still needs a look. Separately, GetHeart should do nothing once the character is dead, so a pickup cannot refill lives after death. Tests should check that the died slider handle is active during a restarted run and inactive on the win screen, that the last-died score is kept, and that lives stay at zero after a fatal hit.